The level-start popup (Popup_MenuPlay) uses placeholder local names: `num` for the saved star count and `temp` for whether the level is a hard level. The daily reward button has similar names, `the_stateDate` and `the_maxValue`. Readers must trace each use to learn what a variable holds. These locals should get descriptive names, and nothing the player sees or any saved data should change.

In Popup_MenuPlay, `num` holds the value read from the per-level "Level.{0:000}.StarsCount" key. It drives star1–star3 through the `> 0`, `> 1` and `> 2` comparisons. `temp` starts false and becomes true when `LevelsMap.hardLevels` contains the level. Later it decides, together with `LocalizationManager.IsSetToEnglish()`, whether the title becomes "Hard Level". I'll rename them to `stars` and `isHardLevel`, because that is what each one holds. In DailyRewardButton I'll use `stateDate` and `maxDay`, since the second is the highest claimed day taken from `dailyRewards.list`.

The renames must not change any behavior. The comparisons, the PlayerPrefs key format and the ribbon sprite choice all stay exactly as they are. I considered restructuring the hard-level branch, for example assigning the bool straight from `Contains`. I'm leaving that for now because the else branch also sets the ribbon, and this pass is only about names. Each local appears only inside its own method, so no other code needs to change. The existing behavior should still hold: zero to three stars shown by saved count, and "Hard Level" only for English.